Parsing the EMV TLV block takes too many bytes. The length computed from the first two bytes ignores that the 8-byte padding already includes those two bytes, so the parsed slice runs into the MAC that follows the padding. Only the padded body should reach the TLV parser.

Right now the method reads a big-endian length from tlv[0] and tlv[1], adds 2 and 7, and truncates to a multiple of 8. It then slices that many bytes starting at offset 2 and passes them to TLV.parseTLVData as an uppercase hex string. The rounding is done over the whole frame, with the two length bytes counted in. But the slice starts after those bytes, so it is 2 bytes too long. For 0x00 0x0A it takes 16 bytes when the padded body is only 14, and the extra 2 bytes are the start of the MAC.

The fix is to subtract 2 after rounding and keep the rounding expression as it is, because the padding really does cover the length bytes. Changing the +2 inside the rounding would give the wrong padding boundary. I also need to update the worked-example comment. The same formula shows up in another method for extracting TLV data, so it has to change as well. A test should check that length 10 gives 14 bytes and that a frame followed by MAC bytes parses without any MAC bytes in the slice.